A double stored in the XML config through AddSectionValue is written in the current regional format. Under German settings 0.5 is saved as "0,5", and a machine set to en-US then reads it wrong. Doubles should be read back correctly under any regional setting, and existing files saved in German format must still load.

Right now AddSectionValue(string, string, double) calls ASectionValue.ToString() with no culture, and GetSectionValue for double calls double.Parse with the thread culture. So the file format depends on whoever last wrote it. Under de-DE, 0.5 becomes "0,5". Under en-US, the comma is probably taken as a group separator, which gives the wrong value instead of a FormatException. The fix is to write doubles with CultureInfo.InvariantCulture. On reading, I try an invariant TryParse with NumberStyles.Float first and fall back to the culture-sensitive double.Parse, so older German-format entries like "0,25" still load. Writing with the current culture on both sides is not an option, because it is exactly what breaks files moved between machines.

While in these getters, I also catch OverflowException in the double, int and long overloads so they return the default the same way they do for bad formats. The test writes 0.5 and a legacy "0,25" under de-DE. It checks that the legacy value reads as 0.25 there, then switches to en-US and checks that 0.5 reads back. The test restores the thread culture in a finally block.